When the MES server cannot be reached or sends back an empty body, the MES client crashes with a null reference instead of failing cleanly. Login, the resource, process, station, test-item and defect lookups, and test-code validation all assume a parsed reply exists. The station needs to survive a network outage or a down server. Each lookup should give back "no result", just as it does when the server refuses a request. Test-code validation should still warn the operator, showing the transport's error text when there is no answer at all.

Each MES call executes the request and passes `response.Content` to `JsonConvert.DeserializeObject`, typed as `BaseResponse<T>` or `BaseArryResponse<T>`. It then reads `dynamicObject.Result` straight away. When nothing answers, RestSharp gives back a response with empty content, and Json.NET turns empty text into null. The next member access then throws. The same happens if the server answers with an empty body. `TestCodeValidate` breaks earlier, because it reads `dynamicObject.Success` and then `dynamicObject.Message` on the refusal path.

The fix I want is the smallest one that matches what callers already get on a refusal, which is null. For the plain lookups, that means returning null when the parsed object is null and `Result` otherwise. I could instead check `response.ResponseStatus` or `IsSuccessful` before parsing. That would still miss a reachable server that returns an empty or `null` body, so checking the parsed object covers both cases at once. Throwing a wrapped exception would force every caller to change. Callers probably already handle a null result, because a wrong password yields null. I still need to check the call sites of the list methods to be sure none of them iterates without a null check.

`TestCodeValidate` is the one place that talks to the operator. There I fold the missing reply into the existing failure branch, so one warning box appears and the method returns null. With no parsed object there is no `Message`, so I show `response.ErrorMessage` instead. One edge case: if the server did answer but with an empty body, `ErrorMessage` is probably null and the box comes up blank. That is still better than a crash, but it is worth noting. A one-line comment there should say that a missing answer fails the same way a refusal does.

For the test, the existing one already asserts null for a bad login, for resources of an unknown user and for an unknown test detail. I will extend it by pointing the service's private `client` field, through reflection, at a new `RestClient` on a local port that nothing listens on, reusing the free-port helper from the Modbus tests. Then I assert that `GetResourcesByUserId` returns null rather than throwing. That pins down the no-answer path without needing a real outage.